The play-testing helpers that simulate a tap, a drag or a stroke fire their events on any object they are handed, even one that is inactive or sits under a parent scaled to zero. A scripted playthrough can therefore "touch" things a real player could never see or reach, and it passes where a real player would be stuck. A simulated touch on a hidden object should do nothing and should report that the object is not shown.

At present Click only checks that a Button on the object is interactable. It says "is not interactable" otherwise and fires PointerDown, Click and PointerUp where the object wires them. Drag and Stroke check nothing before firing their events. These helpers reach objects directly rather than raycasting, so an inactive object, or one under a parent scaled to zero, still takes the touch. That matters because other scenes place things by position and scale. For example, tools wait off to the side until SP_Manager.EnableTool slides them in, and marks are built hidden. A test can therefore pass against something the player cannot see.

I'll add one shared check that Click, Drag and Stroke all call first. It returns early and names the object with "is not shown". The check is activeInHierarchy, plus a walk up the transform parents that requires localScale.x and localScale.y to be nonzero at every level. Z is left out on purpose because a flat UI object with z scale 0 still shows. The check does not cover alpha, being off-screen, or being covered by another object. Those are looser notions of hidden, and I'm not trying to catch them here. Tests should pin down these cases: a click on an inactive object fires nothing, a drag on a child of a zero-scaled parent fires nothing, a non-interactable but shown button still reports "is not interactable", and a shown object behaves as it does today. Existing playthroughs that touched hidden objects will now stop working, so the scene layouts probably need a look too.